The file-system tests leave two behaviours unchecked. The mail-store test only checks that Microsoft Outlook appears once its local folder exists. It never shows that Outlook Express appears once an identity folder for it exists, or that neither appears before their folders do. Nothing checks how many folders the back history keeps. We want tests that pin both down: mail stores show up only when their folders exist, and back navigation reaches only the last twenty folders visited.

Today the mail-store test creates only the local Microsoft\Outlook folder, starts the harness, and asserts that "Microsoft Outlook" is listed and "Outlook Express" is not. That proves the absence of Outlook Express only incidentally. It never shows that Outlook Express is found under local\Identities\{1}\Microsoft\Outlook Express. I'll start the harness first and assert neither name is under the root node. Then I'll create both folders, start it again and assert both are listed, so detection in both directions is covered. This relies on Start being callable twice on one harness and re-reading the tree, which probably needs a look.

For history, I'll create twenty-two desktop folders, F0 to F21, visit each with GoToFolder, and step back with GoBack while CanGoBack holds. If twenty entries are kept, they are F2 through F21, so there are exactly 19 back steps and CurrentPath ends at F2. I'll assert both numbers, so an off-by-one in the cap shows up either way. The names also matter. F1 is a plain string prefix of F10 to F19, so with the old IndexOf ancestor test in the tree walk, visiting F10 could probably drill into F1's node. With the ancestor folder now ending in a separator and checked with StartsWith, these visits should resolve to the right folders.